The test harness lets a scripted player reach controls that a real player could not. Every popup box in a scene (the law notice, the purchase box, the mode choosers, the share, search and detail boxes, and others) is present and usable from the moment the scene loads. So a script can buy a lesson or pick a mode without ever opening the box. Boxes should start closed, as they do in the game. A box's buttons and handlers should work only while it is open, and pressing or typing should act only on objects the player can see. Scenarios can then catch flows that skip or reuse a popup.

Today the scene builder adds each behaviour to its holder object, fills the fields, and creates the numbered box buttons. It switches nothing off except the two `popagain` holders listed in the `hidden` set. Every other box the code later shows with `SetActive(true)` is already active. A field such as `lawacceptButton` or `unlockthelesson` is created directly under the behaviour's holder, not inside its box. Even if I closed the box, that button would stay visible. On the command side, `press` and `type` look an object up by name and act on it whether or not it is shown. `click` accepts any handler some button calls, with no regard to where that button sits.

The cause is that the builder has no idea which objects are boxes or what lives inside them. So I will record that per behaviour: for each behaviour, the boxes it shows, and for each box, the handlers of the buttons inside it. For HomeInit, for example, `lawBox` carries `lawButtonClick` and `closeClick`. For LessonDataLoad and wordAndSentenceInit, `purchasebox` carries `unlockAllLesson`, `unlockCurrentLesson` and `purchaseCloseClick`. I also need a small map from field name to the box it sits in, so that `fill` creates the object under its box.

I could extend the old `hidden` set to cover every box. That would close boxes, but it would not tell the command layer which handlers belong to which box. The shared table does both jobs. The scene builder closes every box it lists, and it is public so that `click` can refuse a handler whose box is closed. `boxButtons` becomes public too, probably for the same check. The new `path` helper walks names separated by `/` from the root. Holders and boxes then resolve the same way, including nested entries such as `newwordbox/allfavorite` and `knowButton/popagain`.

Closing happens last: after the behaviours are added, the fields filled and the box buttons created. That way every child exists under its box before the box goes inactive. Some boxes are listed by more than one behaviour, such as `purchasebox` and `detailbox`. A scene holding both behaviours could then list the same object twice, so `sceneBoxes` takes the distinct objects. A handler like `closeClick` belongs to several boxes. The check on the command side should therefore accept it when any box carrying that handler is open, not only the first one found. That logic still needs a careful look. `boxesOf` returns nothing for a behaviour without boxes, so such behaviours are unaffected.

Elsewhere, the commands need to find objects by name or by a PARENT/NAME path and prefer a shown object. `press` should walk up to the nearest enabled Button, the way Unity passes a click up. `type` and `fall` should insist that the object is shown. Scenarios that relied on boxes being open from the start now have to open them first: `lawButtonClick` at start, `learnPopUp` before `popWordPart`, and `newwordButton` before `playNewWordButton`. The daka and browser tests should press by path instead of reaching into objects directly.

The tests should pin down the purchase flow. `unlockCurrentLesson` must be refused while `purchasebox` is closed, with the gold unchanged. Pressing a locked unit opens the box, and `show` reports it as `purchasebox (open)`. One click buys the lesson and closes the box. A second click is refused, gold reaches "0", and `purchaseLevel` records the lesson once. The mode chooser should refuse `wordModeClick` before `wordmodebox` is shown, and should refuse a mode it does not own while it is open, leaving `currentMode` at 101.